The scene setup repeats the same few lines across many builders: hidden in-game labels that an event later reveals, and trigger boxes on the Ignore Raycast layer. These are written out by hand each time, some with a tag. This duplication is easy to get subtly wrong. The setup should express each of these once and reuse it everywhere, with no change to the built scene.

Right now `Marker` and `Zone` are private statics that live next to `Missions`, though other builders in the same partial class can already reach them. The shop items, car stop, raft goal, crate zone, escape point and the combat labels each spell out `Obj(..., layer: IgnoreRaycast)` plus `Box(size, true)`, or `Label(..., ui.InGameUI)` plus `SetActive(false)`. The existing `Zone` also cannot set a tag, which is why `RaftGoal` with "LevelCompleteTarget" was built by hand. I'll move both helpers up beside `Label` in the shared partial class and give `Zone` an optional tag that defaults to "Untagged". That lets every site use the helpers.

In `ShopItem`, the `AudioSource` is now added after the box collider instead of before it. Component order shouldn't matter here, but it is worth checking. Sizes still need care: 2 for shop items, 4 for the car stop, raft goal and crate zone, and 1 for the escape point. The `Missions` file also has to lose its old copies, or the partial class will have two definitions. A useful check is that the built hierarchy has the same names, tags, layers, trigger flags and initial active states as before.